The data object in the Nova.DMLayer.Object namespace that holds a receiving card's row control timing carries only a few fields, such as RowCtrlEnd and RowChangPointEndLabCbb. It cannot hold the rest of the scan and timing configuration: decode settings, bad-point repeat decoding, scan-switch base addresses, loop ranges and timing-table settings. Code that reads or sends those settings has nowhere to keep them. The object should be able to carry the full set of values.

Today the class holds RowCtrlEnd and RowChangPointEndLabCbb, both documented in clock units, plus whatever sits above them. Other code that reads or builds these parameters probably needs many more values: an ABCD code, decode phase and parallel settings, first and regular scan-switch base addresses, four loop start/end/count sets, timing-table multiples, a timing config mode and an enable flag. It also needs separate "Send" variants of the row control end, the row change point end and the blank start time. There is nowhere on this object to hold them. I am adding plain auto-properties rather than a nested structure or arrays. The class already uses flat auto-properties, so callers and any serializer keep seeing simple members.

I pick each type to match the width the value seems to have: byte for small codes and counts, uint for addresses and loop bounds, int next to the existing int timing fields, and bool for the enable. I keep the loop sets as four numbered groups, not collections, so they map one-to-one onto fixed fields. The odd spellings such as BalnkStartTimecbbSend and BadPointDecodeRepeateCount are unclear. I still need to check that they match the names the callers use exactly. Those callers and any mapping code will also need updating. A test should set each new property and read it back, and should check that the values survive any serialization the project uses.